Several numbers are still written inline where other code depends on them: how many battle skill slots a hero has, how many skill columns a character row has, the star level from which a hero switches to its god-up model and material, and the base scale of models in the 3D UI. These belong in the shared constants class alongside the other game limits. That way every caller agrees on them and changing one value is a single edit.

The partial Consts class already holds the limits for status slots, items, warriors and the 3D UI, for example MaxStatusNum, Warrior_Star_Max and ShowUI_3DModel_Max. Skill slot counts, the god-up star threshold and the 3D model scale are probably still hard-coded where they are used. I add them to Consts. SkillNumberPerHero is 6, matching Common, Special and Active1-4, which is the number of skill cooldowns a FightUnit keeps. SkillNumberPerCharacter is 8, covering the NPC layout of 1+5+2 and the hero layout of Common+Special+6 SkillIDs. WIDTH_SCALE3D goes in the 3DUI group as 105f.

For GodUpStar I derive the value from EHeroRank.God with a byte cast rather than typing a number. That keeps the star threshold tied to the enum if the rank values ever shift. The cast only works if that enum member fits in a byte, so that needs a check.

The callers in other files then have to replace their literals with these names. I want to check that each literal I replace really means the same thing, because a bare 6 or 8 could mean something else. A test should confirm that skill arrays are sized by these constants, and that a hero at exactly GodUpStar gets the god-up model while one star below does not.